In the test configuration editor, dragging a task out of the protocol sequence removes it from the sequence as soon as the drag starts. If the user presses Escape partway through, the drag ends but the task stays removed, so changing your mind costs you the task. Pressing Escape should cancel the drag and put a moved task back where it was. Dropping it outside the sequence without Escape should still remove it, and a Ctrl-drag copy should behave as before. The editor's drag tests need to cover the cancelled drag too, and must keep proving that ordinary drops still work.

The test helper that ends Mono's drag loop, EndTheNextDragAtOnce, does this today by posting a key-down (message 0x100) for Keys.Escape to the source control before DragTask starts the drag with OnMouseMove. Mono sees that Escape waiting in the queue and leaves its loop at once. DropAt then performs the drop that a real drag would make inside the loop. That only worked because Escape meant nothing to the editor beyond ending the loop.

That is about to change. The editor will handle QueryContinueDrag on protocolTasks. When e.EscapePressed is set, a task that was moved rather than copied goes back into TCD.PDaqTasks at its old index, mDraggingItem is cleared, and the UI is repopulated. If the helper keeps posting Escape, every drag in these tests becomes a cancel. The move before task 2 and the move outside would quietly revert, and the tests would no longer cover ordinary drops. So the helper's default needs a different way to end the loop. A left-button release (0x202, with zero parameters) is what really ends a drag, and it carries no cancel meaning, so that becomes the default.

For the cancel itself I keep the Escape posting but make it optional. There is a catch: Mono only reports Escape to the source when the drag is under way. An Escape already in the queue before the loop starts would end the loop without QueryContinueDrag seeing EscapePressed, and the test would pass or fail for the wrong reason. So with escape set, the helper first moves Cursor.Position over the source, at (5, 5) in its client area, so the loop's first feedback happens on that control. It then subscribes a one-shot GiveFeedback handler. The handler unsubscribes itself and posts the Escape key-down from inside the loop. Removing the handler first matters, because otherwise every later feedback event would post another Escape. Whether setting the cursor position behaves the same on every machine that runs these tests still needs a look.

DragTask gets a matching escape parameter, defaulting to false, and passes it to the helper. All existing calls keep their meaning except that they now end with a button release. After an escaped drag the test still calls OnMouseMove with no buttons. With to set to null, it probably also calls DropAt outside the workflow. Because mDraggingItem has already been cleared by the cancel, that drop should find nothing to remove. I should check that the drop path copes with a null dragging item.

There are some edge cases. A Ctrl-drag copy sets mMovedFrom to -1, so Escape restores nothing, which is correct: nothing left the list. The editor also now disposes the previous feedback cursor before creating a new one. Several drags in a row, which this test does, exercise that path.

The new line in the test is an escaped drag of task 0 with no target, placed after the existing three drags. The expected list stays exactly as it is: "Offset Compensation (1)", "Offset Compensation", "Analyze". That pins down that Escape left task 0 in place. The checks that the config tree's nodes match the task names and that every view item's emblem is None then also confirm that the repopulated UI agrees with the data and that the cancelled drag leaves no stray drop marker.